The property write-back dialog in the AutoCAD forms fails when a caller builds it with the plain constructor and then sets the file name that goes in its title. The caption pattern is unset in that path, so an ArgumentNullException is thrown. The title should read "Update a.dwg" whichever constructor is used.

The title setter builds the caption with a StringBuilder, calling AppendFormat(dlgCaptionPlaceholder, value). The comment there says the pattern exists only when the model constructor was used. Through any other path dlgCaptionPlaceholder is null, so AppendFormat throws ArgumentNullException. The base constructor already sets HelpKeyword after the designer has run. That is a natural spot to capture this.Text, the designer caption such as "Update {0}", into dlgCaptionPlaceholder. The modified constructors probably chain to it. Capturing the pattern there gives every instance a pattern. It also avoids guarding against null in the setter, which would only hide the missing pattern and leave a wrong title.

One edge case needs care. If the model constructor assigns the pattern itself, its value still wins as long as it runs after the base. I need to check that no code sets Text before the capture, and I will update the stale comment. A test should build the dialog with the plain constructor, set the name to "a.dwg", and expect the title "Update a.dwg" with no exception.